The survey-and-design enterprise financial statements set (form 7192) offers only the balance sheet and the profit distribution statement. It lacks the statement of changes in financial position (财务状况变动表). Filers under this accounting system need to enter that statement, check it with the rest of the report and save it. The values must persist in the saved report data so they can be reloaded and exported.

Today, opening report 7192 for November 2026 yields only two returns, 061008222 and 061008224. The saved Kcsjqykjzdcwbbywbw data carries zcfzbVO and lrfpbVO, but nothing for the statement of changes in financial position. I am adding a third return, 061008225. It is a single-amount statement of 28 rows, built on UserControlStatement the way the other statements are. It gets a cwzkbdbVO on the root, whose grid rows hold ewbhxh, xmmc and je, because the Excel export reportedly reads je from KcsjqykjzdCwzkbdbGrid. I leave cwzkbdbVO null by default, so the load path has to guard against a missing VO. Save builds a fresh VO with the taxpayer header and the rows. Registering the return under the form probably happens in configuration that I still need to check.

The existing test should pin three things. The return keys must now be exactly the three sorted codes. Typing 120 into row 28, the net increase of working capital, must survive a save and reload. The reloaded value must appear as "120.00" at index 27 of the grid, which confirms that row 28 lands at list position 27. The balance-sheet checks and the saved qms value stay as they are.